The onboarding step that steers players toward auto battle, in the block that handles the active auto-battle quest, is hard to read. Its local variables carry generic names such as component, uIPulse, component2 and component3, so a reader has to trace each GetComponent call to learn what it holds. I want these locals to say what they are, the dungeon-completion objective and the auto-play button's pulse, so the gating and pulse logic can be followed at a glance. Behaviour must stay exactly the same: when entry is blocked, when the pulse is added, when it is removed.

Right now the block looks up the active quest whose Id matches autoBattleQuest.Id. It reads its ObjectiveCompleteDungeon into a variable called component and checks whether its specificDungeon matches the dungeon open in FrontEnd.Instance.dungeonsUI. If auto battle is possible but not wanted, it sets CanEnterBattle to false and adds a UIPulse to autoPlayDesaturate when none is present. In the other two branches it fetches the UIPulse and calls Remove on it. The pulse fetch shows up three times under three names: uIPulse, component2 and component3. Those names describe neither what is held nor the fact that all three are the same thing.

I'm renaming the objective to dungeonObjective and all three pulse locals to pulse. The three pulse variables live in sibling branches: the if and else inside the dungeon match, and the outer else. None encloses another, so C# accepts the same name in each. No scope conflict is possible with an outer local either, since nothing named pulse or dungeonObjective exists outside these blocks. I thought about pulling the repeated GetComponent and Remove into a small helper to drop the duplication. I'm keeping this to pure renames, though, so the change stays trivially reviewable and can't change behaviour. The (bool) casts and the == null check also stay as they are. Both go through Unity's object truthiness, and swapping them would be a separate concern.

Nothing else should need to change, because these are method locals and no other code can refer to them. I still need to confirm the file builds. A test or manual check should cover three cases. First, with the quest active, the matching dungeon selected and auto battle available but not chosen, entry is blocked and exactly one UIPulse sits on autoPlayDesaturate. Second, choosing auto battle removes the pulse. Third, selecting a different dungeon also removes it.